When logged data is downloaded from a logger whose inputs carry no names, each input becomes a probe with no name at all. Such a document then behaves badly downstream, for example when it is saved through the "Data Loaded" prompt's Save As with the options form, where probes are listed and picked. Each unnamed input should be named after its own serial ("logger serial:ID") so the document and any partial copy of it read sensibly. The .msdb open and save dialog filter text should also come from the shared string resources, not from literals typed in several places.

In MassAddHistoricDataNewFile, every probe ID that is not a live probe of the data source becomes a document probe. Its serial is LoggerSerialNumber + ":" + probeID, and its name is inputNames.ElementAtOrDefault(probeID). When the logger reports fewer names than inputs, or none at all, ElementAtOrDefault gives null, and AddNewProbe receives a null name. The summary comment promises a name, but nothing covers the case where there is none. A probe without a name is probably what trips up the Save As options path, which builds its lists from the document's probes.

The smallest fix is to fall back on the serial where the name is missing: name = ElementAtOrDefault(probeID) ?? the same "serial:ID" string. I could substitute a generic label such as "Input n", but the serial is already unique per input and is what the user sees elsewhere for these probes. It also keeps naming deterministic for tests. I only fall back on null. An empty string the logger actually reports stays as it is, because that is the logger's own data. I will update the summary to say that, with no name, the serial is used.

While I am in this file, the two dialogs hard-code the filter "ThermaData Studio Document (*.msdb)|*.msdb". The open dialog also appends "All files". The main form's open command is moving to a resource string plus "|All Files|*.*", so SaveAsDocument and ClickedOnOpenFile should take their filters from this project's embedded strings too. That keeps the wording in one place. I still need to check that the open-dialog string carries both the .msdb entry and the all-files entry, so the dialog keeps offering both choices.

The test for the Mk2 get-data job should go further than the saved document. It should answer the legacy prompt with Save As and drive the real SaveAsOptions form with its start set to the second distinct reading time. Reopening that file should show the input named by its serial and only the later readings. Saving that file again, with the start a day before its first reading, should keep all of its readings. The test must then restore the legacy answer to Continue so the Mk1 part that follows is not affected.